When a calculation is formatted for a branch that queries through a column prefix, the function type is always taken to be the queried entity type and not the type of the prefixed property. Calculations on prefixed branches should resolve their functions against the property's type, so that prefixed columns format correctly.

Right now the CalculationFormatterContext always gets FunctionType = lastEntityType, even when columnPrefix is set. Nearby code already treats the prefix as a property name with a trailing separator: it strips the last character and looks up the property's PropertyType. The formatter, though, still resolves functions and members against the outer entity. For a prefixed branch, that means the calculation is evaluated against the wrong type. The fix is to set FunctionType the same way: when columnPrefix is null or empty, keep lastEntityType, otherwise use lastEntityType.GetProperty on the prefix minus its last character and take its PropertyType. I leave MainType alone, since it still means the common type of the branch's group, and I update the comment to match.

One edge case: if the prefix doesn't name a property on lastEntityType, GetProperty returns null and this throws. The surrounding lookup probably relies on the same assumption, but that still needs a check. A test should cover two cases. A prefixed branch should format its calculation using the nested property's type. An unprefixed branch should still use lastEntityType.